NavigationAction currently gives several actions more than one name, for example AddNew and New, or SelectionChanged and Select. The log then shows whichever name it resolves to, not necessarily the one the sender used, which makes entries misleading. Each action should have one name so logged entries read unambiguously.

In this view model, the handler treats a MasterProfile message whose action is AddNew, Edit or Copy as leaving the view unchanged. For a Result message it acts on SelectionChanged. Both are aliases in NavigationAction: AddNew equals New, and SelectionChanged equals Select. That is why senders using New or Select still reach these branches. Because an enum value can only render as one name, the log cannot say reliably which spelling was meant. I am dropping the alias members so each value keeps a single name. Every comparison that used an alias then has to move to the canonical name, or it stops compiling.

Here that means switching AddNew to New and SelectionChanged to Select. Behaviour stays the same, since the underlying values are equal. Other handlers, senders and tests that use Selected, PROFILE_OPEN, UPDATE_EDITOR_VIEW and similar aliases need the same rename. A test should pin down that the log names the mode a profile is opened in as Open.